Associating project files with the manager leaves registry subkeys open. Under Mono, an open key is written back when it is finalized, even after its entries have been removed, so the association's keys can reappear. The created subkeys should be closed promptly so the registry ends up as intended.

The association code opens the root key under the current user. It creates the extension key and the program ID key, then opens the program ID key and creates the icon and open command subkeys under it. Each `CreateSubKey` result is used only to call `SetValue` and is then dropped without being closed. On Windows that mostly wastes handles. On Mono, though, a key that stays open is written back when the finalizer runs. If the association is later removed, a lingering key object can write the keys back again, and that undoes the removal.

The fix is to wrap each of the four created keys in a `using` block, so every key is disposed right after its value is set. I'll add a note to the comment explaining why. `root` and `prog` are long-lived variables, and they probably get closed elsewhere in the method, so that needs a look. A test should check that after associating and then removing, the extension and program ID keys are really gone once a garbage collection has run.